Several data classes, among them ProductCategory, City, Street, PaymentType and ProductSize, each carry an identical hand-copied localizable name: the same field, constructor setup, Name and NameLocal properties and ToString. The duplication invites drift between copies. The wanted outcome is one shared definition, with no change to behaviour or public surface.

Today ProductCategory derives from CachedEntity and stores a private LocalizableValue built in its public constructor. It exposes Name as a raw get/set. NameLocal returns null when the name is null, otherwise name.Local, and its setter wraps the incoming string in a new LocalizableValue. ToString returns NameLocal. The same block appears almost word for word in City, Street, PaymentType, ProductSize, DeliveryCancelCause, MarketingSource and Conception. I plan to lift it into an abstract NamedEntity that sits between CachedEntity and these classes. It gets a protected parameterless constructor and a protected (Guid, string) constructor that chains to base(id). Each class then passes name up through base(id, name).

Pulling the members up keeps their names and types exactly as they are, so callers of Name, NameLocal and ToString compile unchanged. The behaviour I care about keeping is the protected parameterless constructor, which probably serves the persistence layer and leaves name null. NameLocal and ToString should still return null in that case. Each class keeps its own DataClass attribute, and extra members stay where they are: Street's City and Conception's Code. One thing still needs a look. Serialization may depend on the private name field living in the concrete class, so I have to check it still handles the field once it sits in the base class. A test should build each type through both constructors and compare Name, NameLocal and ToString with the values before the move.